The service that builds the NF-e XML no longer compiles against the current XSD4 schema classes. In those classes several fields are plain strings rather than enums: payment type, card brand, service list item and the QR code. Some `Specified` flags no longer exist, a few enum members have different names, and the choice enums are numbered differently. The service has to build against these classes and still produce the same document as before. Card brand, ICMS exemption reason, interstate rate, payment and export elements must appear exactly when they did before, or SEFAZ will reject the notes.

Today the file reaches the XSD4 types through a block of using aliases: ItemChoiceType1 through ItemChoiceType7, ItemsChoiceType6, and a TipoBandeiraOperadoraCartao alias for TNFeInfNFePagDetPagCardTBand. The code assumes the older shapes of several types. tPag, tBand and cListServ are enums that it fills through XmlController.getEnum. The ICMS 20, 40 and 90 groups turn on motDesICMS with motDesICMSSpecified. tBand has its own tBandSpecified. xPais uses TEnderEmiXPais.BRASIL, and pICMSInter uses Item4, Item7 and Item12. The QR code goes into qrCodeCDATA through getQRCodeHashCDATA. None of this matches the current generated classes.

The choice enums are the least obvious part. In the current classes each choice enum is numbered one lower than the name this file uses. The transporta choice is the exception: it has become ItemChoiceType8. I could rename every use in the body, which is what the sibling services are doing. This file has far more uses, though, so I'll remap the aliases instead. ItemChoiceType1 through ItemChoiceType6 will point at ItemChoiceType through ItemChoiceType5, and ItemChoiceType7 will point at ItemChoiceType8. I'll add a one-line comment so nobody "fixes" the offset later. After this, ItemChoiceType and ItemChoiceType1 name the same type, which is fine for aliases. ItemsChoiceType6 and the card-brand alias are no longer needed.

The fields that became strings take their value directly. tPag gets the two-digit code, and the fixed fallbacks become the literals "90", "01" and "14". The card condition compares against "03", "04" and "17". tBand gets the padded brand number, and cListServ gets ItemListaServico.ToString(). The direction is reversed for two fields, which are now typed. indPag needs a cast to TNFeInfNFePagDetPagIndPag. UFSaidaPais now takes a TUfEmi, so I look it up with getEnum from Exportacao_UFEmbarque.ToString(), the same way the emitter's UF is filled. The enum renames are direct: BRASIL1, and Item400, Item700 and Item1200 for the interstate rate. The QR code moves to qrCode through getQRCodeHash, which probably returns the plain string the new element expects.

tBand needs the most care. The current code always assigns tBand when a card CNPJ is present, but it emits tBand only when tBandSpecified is set. That happens for integration type 2, or for integration type 1 with a CNPJ and a tPag other than 17. A string field is written whenever it is non-null, so keeping the unconditional assignment would change the output. Instead I set tBand inside exactly those two branches and drop the unconditional line. For motDesICMS, the new ICMS classes have no Specified flag at all. The CST 30 comment will say motDesICMS is always written now, but I still need to check how the serializer handles it when no exemption reason applies. The CST 30 and 70 code never set the flag anyway, so only the comment there changes.

Other places need the same treatment. The sibling services are already moving to the renumbered choice enums, TEnderEmiCPais.Item1058 and BRASIL1, a string CFOP and a string cPais, and they are dropping motDesICMSSpecified. The ECF reference mod member is renamed as well. Anything else that touches TNFeInfNFePagDetPagTPag, TCListServ or qrCodeCDATA still needs a look.

A test should serialize a representative note and compare the result with the current output. It should cover each fixed payment type, a card payment of each integration type with and without an acquirer CNPJ, and type 17 labeled "PIX OFF". It should cover ICMS 20, 40 and 90 with and without an exemption value, each interstate rate, an ISS item, an export, and a referenced note and transport section that use the remapped choice enums. Finally, it should check the text of the QR code element.